The V3_7 ChangeScreen converter, along with its siblings in V1_1, V4_1, V4_7 and V4_10, still builds AppReqExtChangeScreen from the version-specific message libraries. The sequence layer now works against the MessageScanBrowser3_6Library types. Because of that mismatch, the converter output no longer lines up with what the sequence passes on. ToReqMessage should return the 3_6 message type so the sequence and the converter agree again.

Today ChangeScreenParameter.ToReqMessage in the V3_7 namespace declares its return type, and creates its output object, as MessageScanBrowser3_7Library.IF.AppReqExtChangeScreenNS.AppReqExtChangeScreen. It fills that object with CopyValue from a path table keyed on "AppReqExtChangeScreen.…" on the message side and "ReqChangeScreen.…" on the request side. The V3_7 Sequence class is moving over to MessageScanBrowser3_6Library: its MainControlManager field, its constructor parameter, its AddErrorInfo status type and the confirm request/response types. A converter that still hands back a 3_7 object would no longer match the type the sequence works with. I could add a translation step between the two types, but that only adds a copy with no gain. Instead I'll point both the return type and the constructed type at the 3_6 namespace.

The copy table stays as it is. The class names in its paths are still AppReqExtChangeScreen and ReqChangeScreen, and CopyTo is still called with true for the application-to-device direction. The same retargeting is needed in the V1_1, V4_1, V4_7 and V4_10 ChangeScreen converters, and in the rest of the V3_7 sequence. Those callers and any remaining 3_7 references elsewhere still need a look. A test should check that ToReqMessage returns the 3_6 type and that OptionalMessageInfo and the other mapped fields are copied across.